On the home form, the buttons on the list tab and the chart tab do not reach the logic behind them. The query, the three preset statistics buttons, the by-year button and the four extra list buttons, plus the chart tab's query, preset and by-year buttons, are bound to handler names that the form's code does not provide under those names. The grid's binding, row-state and double-click events and the first card panel have the same problem. Every one of these controls should run its existing routine again so the form builds and each button works.

Right now the designer subscribes each control to a handler named after the control: buttonListQuery_Click, buttonListPreset1_Click through buttonListPreset3_Click, buttonListByYear_Click, buttonListExtra1_Click through buttonListExtra4_Click, the matching buttonChart* handlers, dataGridViewList_DataBindingComplete, dataGridViewList_RowStateChanged and dataGridViewList_MouseDoubleClick, and cardPanel1_Paint and cardPanel1_Click. The code-behind does its work in differently named methods: btnLsQuery_Click, BtnJiLianStatistics_Click, BtnTag_Click, BtnName_Click, cmdFlowByMonth_Click, BtnWangLai_Click, ybtnFlhtj_Click, btnSearch_Click, cmdFlowByRen_Click, cmdFlowByDes_Click, ShowFenLeiChart, ShowTagChart, ShowJingBanRenChart, ShowYearChart, dg1_DataBindingComplete, dg1_RowStateChanged, dataGridView1_MouseDoubleClick and frmHome_Paint. The two sides don't line up, so the form either fails to build or its buttons are dead.

I could add thin control-named handlers that forward to the real methods, but that doubles the number of entry points for no gain and leaves two names for each action. The simpler fix is to point each subscription in InitializeComponent straight at the method that already does the work. The control names in the designer stay as they are. The code-behind is also moving to readable names, such as the controls dateTimePickerChartStart, dateTimePickerChartEnd and chartMain, and CurrentProject for the project, in the category chart routine. So the designer and the code-behind will finally refer to the same fields and methods.

The mapping has to follow what each method does, not its name. Some of the pairs look surprising. buttonListByYear goes to cmdFlowByMonth_Click, buttonChartQuery goes to cmdFlowByDes_Click, and buttonListExtra3 goes to btnSearch_Click. I need to check each body to confirm it is the action the button's caption implies. The captions come from an unreadable string lookup, so I can't check them by reading the text. The preset buttons on the two tabs share caption keys. That suggests the list presets and the chart presets are matching pairs: category, tag and handler (BtnJiLianStatistics_Click/ShowFenLeiChart, BtnTag_Click/ShowTagChart, BtnName_Click/ShowJingBanRenChart).

Signatures matter here. ShowFenLeiChart, ShowTagChart, ShowJingBanRenChart and ShowYearChart are bound as plain EventHandler, so each must take (object, EventArgs). Otherwise the delegate construction won't compile. The grid handlers must match the DataGridViewBindingComplete, DataGridViewRowStateChanged and Mouse event handler shapes. frmHome_Paint must be a PaintEventHandler. It now paints cardPanel1 as well, so any code in it that assumes the sender is the form needs a look. The Click subscription on cardPanel1 goes away completely, because nothing in the code-behind handles a click on that card. If a card click was meant to do something, that is a separate feature.

Other code has to move with this. Any leftover references in the code-behind to the old control field names need renaming. The new single-item yearly chart form, which shows twelve months of income and spending, probably serves the year chart path, so its caller needs wiring too. Any old stub methods under the control-based names should be removed so there is one handler per action.

For testing, the first check is simply that the project builds with no missing-method errors. After that, I want each button on both tabs to run its intended routine over the chosen date range. The grid's double-click should open the detail, and the row-state and binding handlers should fire. The first card should still be painted with its rounded style, and clicking it should do nothing.